The local variables that decide when the hero sprite is mirrored are named `liftOff` and `liftOn`. These names suggest jumping or landing, but the values actually test spin direction. Rename them so the flip logic reads correctly and is not mistaken for ground-contact state, without changing behaviour.

The two booleans come from `body.angularVelocity.y`. One is true above 0.1f and the other below -0.1f. The band between them is a dead zone that keeps the sprite from flickering. When the sign of `hero.transform.localScale.x` disagrees with the spin, x is negated. The names `liftOff`/`liftOn` describe none of this. They sit right after the `Land` animator code, where a reader could take them for takeoff and landing flags. The comment already says the sprite faces the direction it spins, so the names should say spin direction.

This is a pure rename to `spinningClockwise` and `spinningCounterclockwise`, applied at the declaration and in the one condition that uses them. Whether positive y really looks clockwise depends on the camera, and that probably still needs a look. Thresholds, comparisons and the flip assignment stay as they are, so the existing behaviour is what a test should pin down. Positive spin past 0.1 makes x positive, negative spin past -0.1 makes it negative, and values inside the dead zone leave it unchanged.